In LudoServer, the local variable in ApplyNewDices that holds how many dice to roll has a stuttered name, defaultDiceListCountCount. It reads like a typo and makes the three-roll rule for a player with every piece at home harder to follow. It should get a clean name, and behaviour must not change.

ApplyNewDices starts a counter at 1. It loops over the player's four pieces and clears initDice if any piece is off position 0. If all four are still home, it raises the counter to 3. It then clears data.dice and refills it from RollDice with that count. The counter is called defaultDiceListCountCount, with "Count" doubled. That is only a naming slip, but it sits right in the logic that grants three rolls, so it is worth fixing.

I'm renaming it to defaultDiceListCount. It appears in the declaration, the reassignment to 3 and the RollDice call, and all three change together. I'm not renaming RollDice's parameter defaultDiceListLength, because that is a separate identifier and out of scope. The variable is local, so nothing outside the method refers to it. Values and control flow stay the same. An existing test, if there is one, should still pass: three dice when all pieces are at 0, one die otherwise.